Company rows in this dialog get their default tax rate from the company's tax year. Existing rows, when their dates are regenerated, take the rate from the tax period. All company rows, new or existing, should use the tax period's rate so the defaults agree and calculations are correct.

At present, three places set TaxPeriodRate and they disagree. The default company built around line 88 reads SelectedCompanyTaxYear.TaxRate. The grid's NewCompanies_AddingNew handler in the related dialog does the same. The loop that resets NewCompanies when dates are regenerated reads SelectedCompanyTaxPeriod.TaxRate, and its comment even calls out the mismatch. A row's rate therefore depends on how it was created, and a period whose rate differs from its year's comes out wrong for new rows. The fix is to read SelectedCompanyTaxPeriod in every place. I would not switch the loop to the tax year, because the rate belongs to the period.

The comment on the loop and the doc comment on the adding handler name the property being read, so both need rewording. The handler relies on the grid's layout item being enabled only after a company is selected. I should still check that SelectedCompanyTaxPeriod is also set by then, not only the tax year. A test should choose a tax period whose rate differs from its year's and confirm that default, newly added and regenerated rows all carry the period's rate.